The work pad PDF report has several faults. When setting up the PDF or loading the data fails, an error is shown but generation carries on and hits further errors. Title grouping compares only the line description, so two forms that share a description are merged under one heading or subtotal. The stamping object is never released after printing. On the statement page-break path, the last statement's lines can be drawn below the bottom margin before the break happens. All four should be fixed so the report groups correctly, stops cleanly on failure, frees its resources and stays within the page.

Right now the first two try blocks only report the problem. One shows a MessageBox with "CreateWorkPadPDF". The other opens objdraveLia. Neither leaves the method, so the next try block runs on a PDF or data view that was never set up. I'll return after each one. In the printing method, StampProc is never disposed, and the catch only shows "Print" plus the message. A finally block that calls StampProc.Dispose() releases it whether printing succeeds or fails. I need to check that StampProc is not null at that point, or the dispose will throw from the finally.

The grouping bug is in the row loop. strTitleName is already built from form_name plus form_line_desc. However, strCurrFormDesc and the look-ahead strPrevFormDesc are both set from form_line_desc alone. The title check and the subtotal check (strCurrFormDesc != strPrevFormDesc) therefore merge forms that share a description. I could keep comparing the bare description and add a separate form_name check, but that doubles the state. It is simpler to compare full titles. Compare strCurrFormDesc with strTitleName, store strTitleName after each row, and build the next-row value as form_name + " - " + form_line_desc. That separator has to match how strTitleName is built exactly, or every row will look like a new group, so I'll check it against that line. The last-row branch stays as it is.

In the statement section, the break test is dblYPos < mdblYPos - 760. It only fires once the position is already past the limit. Rows step down by 14 elsewhere in this file. I'll look ahead by subtracting 14 and another 24 for the next block before comparing, so the break happens early. A test should cover two forms with the same line description, which need separate titles and subtotals. It should also check that a failed data load produces no further output, and that the statements near the page bottom break before any text goes past the margin.